Several test classes repeat the same setup code. PropTests, SurvivorTests, WaveTests and SceneTests each load the level and survivor prefabs and then switch to the game scene. UserLevelTests keeps its own boot with a device id, its own re-run of the boot object on an existing save, and a console-capture helper. PropTests also has its own box-collider builder. When any of this setup has to change, every copy has to be edited. The shared test world should provide these steps once, so every test class enters the game, boots, captures the log and builds colliders the same way.

Right now TestWorld.Boot() calls Fresh(), builds the boot object, loads the menu scene, steps twice and returns the boot object. Everything past the menu is written out again in each test class. PropTests.Enter and the near-identical Enter helpers in SurvivorTests and WaveTests boot, set the level and survivor prefabs on GameResourcesManager, load the game scene, switch EnemyManager on or off and step twice. SceneTests does the same prefab-and-scene part inline but does not step afterwards. UserLevelTests has its own Boot(deviceId), a Run() that skips Fresh() so it can reuse the save folder, and a CaptureLog that swaps Console.Out.

I want TestWorld to hold each of these pieces. Boot should take an optional device id and set EngineHost.DeviceId after Fresh(). Its building part should be a separate Run() that UserLevelTests can call on its current save folder. The prefab-and-scene step should be LoadGameScene() with no stepping, because SceneTests moves the camera rig before anything steps. EnterGame(waves, level, beforeScene) then puts boot, hook, chosen level, scene, enemy toggle and step together. I considered giving LoadGameScene a step flag, but a separate composing method is simpler. EnterGame should default waves to false, since that is what most callers use. In PropTests the level parameter is currently first, and its call Enter(3) has to be rewritten with a named argument or it no longer compiles, since an int does not convert to the bool waves.

CaptureLog must restore Console.Out in a finally block so a failing action does not leave output redirected. Box gets an optional parent and builds its collider through Parts.Box rather than adding BoxCollider2D by hand. I still need to check that Parts.Box sets the size and trigger flag the way the old code did. I set the parent after setting the world position, so the child keeps that world position under a parent.

Every call site has to be switched over. UserLevelTests also loses its System and System.IO usings, and the descriptive comments move into TestWorld's documentation. The existing tests are what pin this down: wave timings, the survivor route, prop positions and the device-id grouping should all pass unchanged through the shared helpers. The camera-placement test in SceneTests shows whether LoadGameScene really leaves the scene unstepped.